Balloons in the platform level misbehave in a few ways. Whether a balloon gets pinned in place or floats with the avatar depends on a horizontal distance check that is skewed by half a unit, so the wrong balloons can end up pinned. A detached balloon that drifts off the top and pops leaves its string behind. Removing several balloons in one frame can skip some, so they linger. The fire sound also piles up undisposed sound instances while firing. All of these should behave correctly.

When the level is built, each balloon is compared against the avatar's start. If it is more than 1 unit away horizontally, it is pinned to a tiny invisible circle through Holder. Otherwise it floats like the starting balloon. The check subtracts 0.5 from the balloon's X before comparing. The 0.5 offset applied when placing balloons is probably vertical, so subtracting it from X shifts the threshold sideways. A balloon just inside 1 unit on one side gets pinned, and one just outside on the other side does not. I am dropping the subtraction and fixing the comment to say the offset is vertical.

In the update, a detached balloon above Y −5 is marked popped with Cap 0 and then taken out of currentBalloons. The old comment assumed the removal loop further down would see Cap 0 and set BalloonString.Remove. But the balloon is already out of the list by the time that loop runs, so its string is never released. The simplest fix is to set temp.BalloonString.Remove where the balloon leaves the list, rather than reordering the two passes.

Both removal loops, over currentBalloons and over balloonQueue, walk forward and call RemoveAt(i) without adjusting i. The element that shifts into slot i is therefore never checked. Iterating backwards would also fix this, but decrementing i after each removal keeps the loops as they are and touches less.

Each time the fire cooldown elapses, a new instance comes from fire.CreateInstance() and the previous one is abandoned without being disposed. I dispose the old one first, null-safely, because firei may not exist yet on the first shot.

Tests should cover:
- A balloon at exactly ±1 unit and just past it on each side, to confirm the pinning decision is symmetric.
- A detached balloon crossing Y −5, whose string must be flagged for removal.
- Two adjacent balloons that both qualify for removal in one frame, both of which must be gone afterwards.